The gacha drawing code in GachaManager is hard to read. The random generator is called `seed` even though it is the generator and not a seed. The draw value is called `id` even though it is not an ID. The random-mode check compares the `gachaLv` enum against a bare `0` instead of the named "no level" value. Readers have to work out what each name really means. I want the code to read plainly, with nothing in how draws behave changing. This is part of a wider cleanup that swaps vague names and magic values for clear ones.

Both methods in GachaManager build a fresh `System.Random` from a Guid hash. GetRandomGacha takes one draw in [0, _denominator). It then loops over `_gachasData`. If a specific level is requested and matches `gacha.GachaLv`, it picks a random entry from `ids`. Otherwise, when no level is requested, it returns an entry from the gacha whose start/end bounds contain the draw. GetFirstGachaRandom picks a random index into the list from `SaveManager.FirstGachaCharacters` and reports the result as level N.

The trouble is naming. The generator variable is `seed`. The draw is `id`, which sits right next to the real character `ids` and `rndId`. The list index in the first-draw method is `count`. The random branch tests `gachaLv == 0`. That works only if `GachaLv.None` is the zero value, which is probably true given it is the parameter default, but the code doesn't say so. I'll rename to `random`, `draw` and `index`, and compare against `GameDefinition.GachaLv.None` directly. I'll leave `rndId` alone because it really is an index into `ids`. I'm keeping the per-call, Guid-seeded generator as it is. Moving to a shared instance would change behaviour, and that isn't the point of this cleanup.

Edge cases stay as they are: the half-open bound check `start <= draw && draw < end`, and the explicit-level branch ignoring probability. The named comparison matches the old one only if `None` really is 0. I should check the enum before relying on that. Sibling files get the same treatment, such as CommonRandomResult's `ra` and `percentType`. A test should pin down the behaviour. With `None`, every result should come from the gacha whose range holds the draw. With a given level, results should always carry that level. The first-draw method should always return "N,<id>" with an id from the saved list.